The race result screen's input and drawing code compares booleans against a local variable `wRE` that is always set to true. Several methods do this: OnGUI, CheckMsgBoxResult, Draw_Main, MouseUp and MouseMove. A reader has to find where `wRE` is declared before they can tell that a condition such as "flag equals wRE" just means "flag is set." The same pattern appears in neighbouring race screens under other names. Please make these conditions read directly as the flag checks they are, with no change to when the win message, the friend confirmation, the bet button or the scrolling trigger.

Today several methods in this screen start by declaring a local `bool wRE = true;` and then use `== wRE` to test flags. Examples are `lDisplayWinMsg == wRE`, `CheckNewUserButton() == wRE`, `NetProcessF.gConnectRetry == wRE`, `lConfirmAddFriend == wRE`, `PubF.gAllowBet == wRE`, `lRaceResultHorseUpdate == wRE`, `PubF.CheckInArea(...) == wRE` and `ControlF.gMouseMove == wRE`. Nothing assigns to `wRE` after it is declared, so each comparison means the same as testing the value itself. In Draw_Main the declaration is not even indented with the method body, which suggests it was pasted in rather than written as part of the logic.

The cost is readability and little else. Someone reading `lRaceResultHorseUpdate == wRE` in MouseUp has to scroll up to confirm that `wRE` is a constant true. Only then can they trust that the branch closes the horse update view whenever that view is open. The name says nothing about what it holds. A maintainer could easily assume it is some state, such as a "was released" flag, and reason wrongly about the click handling.

I want to remove the local and test each boolean directly. One alternative is to keep a named constant and only rename it, for example to something like `True`. That still leaves a pointless comparison in every condition. Another is to write `== true`. RaceListF takes that route because its comparisons go through `RuntimeServices.EqualityOperator`, and there a literal `true` is the smallest safe change. This file uses plain C# `==` on `bool` values, so the direct form needs no such care and matches what RaceCardF and RaceCupF are moving to. The comments above these conditions already describe them as plain flag checks, so they can stay as they are.

I need to confirm that every operand really is a `bool`, not a nullable or some other type where `== true` would behave differently. `CheckNewUserButton()` and `PubF.CheckInArea(...)` will be used directly in `if` conditions, so they must return `bool` or the code will not compile. The fields `lDisplayWinMsg`, `lConfirmAddFriend` and `lRaceResultHorseUpdate`, and the shared flags `gConnectRetry`, `gAllowBet` and `gMouseMove`, are probably plain bools too; the compiler will tell me if any is not. Short-circuit order is unchanged. `!PubF.gSystemProcessing` is still tested before `lDisplayWinMsg`. `isPress == false` and the race-type check still come before `lRaceResultHorseUpdate`. The area check still comes before `ControlF.isMouseUp` for the add-friend rows. Comparisons that are not against `wRE`, such as `isPress == false` and `(PubF.gNewUser == 28)`, are outside this cleanup and I leave them alone. I also need to make sure no other use of `wRE` in these methods sits outside the hunks I touch. If one did, removing the declaration would break the build, so that is easy to find.

The same cleanup goes into the sibling screens in the same pass so they stay consistent. RaceCardF loses `lTrue` and `lSinglePlayRace_Init`, RaceCupF loses `bool2`, RaceListF loses `lLoading`, and RaceSeriesF.MouseMove returns `false` directly instead of returning a `result` that is never changed from false.

No behaviour should change, so the tests are regression checks. The win message should appear exactly once, and only after system processing finishes. The add-friend confirmation should send the request only when the message box closes with result 1, and the pending flag should clear either way. The bet button should draw only for GrandPrix races with betting allowed. Pressing the back button while the horse update view is open should close that view rather than change page. An add-friend click outside the scroll display area should not trigger anything. Dragging should still scroll.